The roster screen's auto lineup has nothing to select from. It needs every player on the current roster, and the batters on it, without naming a roster number. Right now the card manager can only list roster players or roster batters for one given roster. Building cards from server data is also awkward: the break value has to be passed as a byte, so callers must cast the int they already hold. Both should just work for the lineup and card-loading code.

The card manager passes list queries through to `cards.GetPlayers` with a predicate from `PlayerBaseList`. Some queries also take a roster number. `GetRosterPlayers(int)` and `GetRosterBatters(int)` filter with `IsPlayer` or `IsBatter` plus a roster index. There is no query for "on any roster" or "on the current roster", which is what the lineup optimizer needs. I'll add parameterless overloads that use `IsRosterPlayer` and `IsRosterBatter`. That mirrors the existing `GetNonRosterPlayers`, which relies on its predicate instead of an index. Those predicates still need a look, and probably need adding in `PlayerBaseList` next to `IsNonRostetPlayer`. The alternative is to have callers look up the active roster number and reuse the indexed overload. That would spread the roster lookup into the UI, so I'd rather keep it behind the predicate.

`BuildCard` takes `byte breakValue` while callers hold ints. I'll widen the parameter to int and narrow it once, inside, when assigning `card.breakValue`, which stays a byte. Out-of-range values will wrap silently in that cast, so the callers must pass sane values. A test should check three things. First, that `GetRosterBatters()` returns a subset of `GetRosterPlayers()`. Second, that neither returns non-roster cards. Third, that a built card keeps its enchant and break value.